In the work order's edit dialog, changing the quantity of a material offers to rescale every material in the expense by the same factor. When the user agrees, the result is wrong. The row the user is editing stops being the current one, so the follow-up recalculation works on the wrong material. Scaled quantities are also rounded to two places although the column holds three. Cancelling the dialog also leaves pending edits to work lines in place. Rescaling should change each material exactly once, keep the precision the column shows, and leave the edited row current.

When a material's KOL is validated in dgRashodproduct_CellValidating and the user says Yes, the handler works out a factor from the new formatted value over the row's old KOL. It then loops over rASHODPRODUCTBindingSource. On each pass it sets Position to i, takes Current, multiplies KOL and KOLF by the factor and rounds to 2 places, then calls EndEdit on the binding source. The existing comment says so: walking by Position leaves the last row current when the loop ends. Whatever runs next against Current, most likely the CellValidated recalculation, acts on the last material and not the one the user typed into.

I'll read the rows by index through rASHODPRODUCTBindingSource[i] and leave Position alone, so the edited row stays current. That also changes how each row is committed. The binding source's EndEdit commits the current item, which would now always be the edited row and not dr. So each scaled row has to be committed through dr.EndEdit itself. I could instead save Position before the loop and restore it after. But that still fires a position change for every row, and any handlers bound to that event would run for rows that are only being rescaled. Indexing avoids all of it. The rounding goes to 3 places to match what the column edits and shows. Rounding to 2 quietly drops the third digit of a scaled quantity.

Edge cases: the loop still skips rows whose KOL or SVOISTVAPRODUCT_ID is DBNull, so a blank new line is not touched. The division by the old KOL stays guarded by the check the comment before it mentions. The edited row is scaled along with the rest, and then the value the user typed lands on it anyway. For that row the two agree, so there is no double scaling.

Separately, the dialog's closing path cancels pending edits on rASHODBindingSource and rASHODPRODUCTBindingSource when DialogResult is Cancel, but not on rASHODWORKBindingSource. A half-edited work line would survive a Cancel. I'll add the matching CancelEdit there.

For the test, the edit-work scenario needs two materials: the existing one with KOL 2 and KOLF 2.2, and a second with 1 and 1. I'll add the work line first, then drive dgRashodproduct_CellValidating on row 0 with a new value of 3 and answer Yes in the modal. DataGridViewCellValidatingEventArgs has no public constructor, so I'll build it by reflection with column 3, row 0 and the value 3. After that, the test sets KOL on row 0, fires CellValidated and presses OK. Reading RASHODPRODUCT ordered by id should then give 3 and 3.3 for the first row and 1.5 and 1.5 for the second. The existing checks on the work line's CEN and the combo names stay as they are.

A factor of 1.5 on these values gives results with no third decimal, so this test does not tell 2-place from 3-place rounding. It does pin that every material is scaled exactly once and that the edited row is the one the later recalculation sees. The Cancel path for work lines is not exercised here, since the scenario ends with OK.